Reprinting a tax invoice fails when the workload's wash type has no matching entry in the workload types table, for example when that type was deleted. The reprint should still come out as a copy invoice: the "Wash Type:" label with an empty value, the invoice date, the usual line items and VAT. It should not crash.

In the invoice printer, the header block looks up the wash type with db.WorkloadTypes.Where(...).FirstOrDefault().Type. When no WorkloadTypes row matches workload.WorkloadTypeId, FirstOrDefault returns null and dereferencing .Type throws. The header never finishes and the reprint fails. I'll switch to a null-conditional access so wrkType becomes null and "Wash Type: " concatenates to just the label. That is smaller than adding a branch or a fallback string, and I'm not choosing placeholder text nobody asked for. The invoice.DateCreated line follows unchanged, so the date should still print.

I'll extend the existing no-VAT-setting test rather than write a new one. It will also delete every WorkloadTypes row, so the lookup comes back empty. It will assert "Wash Type: \n" with no value, and that the invoice date (new DateTime(2026, 11, 3, 17, 0, 0) formatted with ToString) follows. The existing checks stay: the COPY banner, the 14% VAT default and no condemned items. These confirm the rest of the invoice still renders. The test name needs updating to match.